In ExampleWheelController, the value computed from the rigidbody's angular velocity and sent to the motion vector shader is held in a local called `num`, which says nothing about what it means. The variable should carry a descriptive name so the example script reads clearly to people learning from it.

Every frame, the controller may add relative torque to the rigidbody. It then takes the negated x component of angular velocity, divides it by 100, and stores the result in a local named `num`. If `motionVectorRenderer` is set, that value is clamped to the range -0.25 to 0.25 and written to the material through the `_MotionAmount` uniform. The name `num` tells a reader nothing. The uniform it feeds already shows its meaning, so `motionAmount` is the natural choice. It matches the shader property, and someone reading the example can link the two without tracing the math.

This is a rename only. The sign, the divisor, the clamp bounds and the null check on `motionVectorRenderer` all stay as they are. The local is used in just one place, so nothing else in this method has to change. Behaviour is identical, so no new test is needed beyond confirming that the script still compiles and the wheel's motion effect looks the same.